Opening File Properties on a report and clicking OK does not close the dialog with OK. A report's dialog has no summary page and receives no Summary, yet OK still writes to one. OK should close cleanly for reports while still saving summary fields for other document types.

Today cmdOK_Click unconditionally fills Summary's Author, Category, Comment, Keyword, Subject and Title from the text boxes, then sets DialogResult to OK. The comment I'm adding says Load treats a report differently: the dialog has no summary page and is handed no Summary. So for a report, Summary is probably Nothing, and the With block probably throws before DialogResult is set, meaning OK never takes. I'll guard the writes with Part <> VST.DocumentPart.Report, mirroring the condition Load presumably uses, rather than a Nothing check, because the part is what determines whether a summary belongs there. A Nothing check could hide a real bug for other parts.

DialogResult stays outside the guard, so OK still closes for every part, and Cancel keeps leaving Summary alone. The test opens properties on a saved report, checks the file name and location shown, clicks OK, and asserts DialogResult is OK.